In the JoinPage form, two Image fields have placeholder-style names, XX and I_Test123, that say nothing about what they are for. One is an invisible image placed in the page grid. The other shows the bonita logo at the top of the form. Give them descriptive names so the page code is readable and easier to maintain, with no change to what the page shows or how it behaves.

JoinPage declares three Image fields: XX, I_Test123 and I_Sign. XX is created with IsVisible set to false and added to pageGrid spanning columns 0 to 2 in row 1. I_Test123 loads the embedded resource MivaLia.Images.bonita.png with AspectFit and sits in formGrid spanning columns 4 to 9 in row 0. These names read like leftovers from experiments. I_Sign already follows a purpose-based pattern, so I'll rename XX to I_Hidden and I_Test123 to I_Logo to match it.

This is a pure rename. Every declaration, assignment and Children.Add call that uses the old names has to switch to the new ones. Initializers, grid positions and the resource path stay exactly as they are. I still need to search the rest of the class, including the other partial half and any XAML x:Name, for remaining uses of XX or I_Test123, which could be in handlers such as Insert_Clicked. The compiler will catch any I miss. No behaviour changes, so a test would only need to confirm that the page still builds and lays out as before.